The globe view code no longer builds against the reorganised shared code. It still imports helpers as namespaces, and some of those are now types or no longer needed. It compares the miles-info timer against an enum value that has since been renamed. Bare references to the route finder's computed route now resolve to more than one thing. The miles-away readout and the hover and selected route handling should behave as before, and the view should compile cleanly with the rest of the game.

Right now the file pulls in `Utils` and `TextGen` as ordinary namespaces. It also imports `OVRSceneSampleFW`, `UI` and `GameData.Tutorial`, which the globe code probably no longer uses. Elsewhere `Utils` now works as a container type whose members are reached as `Utils.Time`, `Utils.LogType` and `Utils.Save`. So I bring `Utils` and `TextGen` in with `using static`, which keeps the file's unqualified calls working, and I drop the stale imports. Bringing `Utils` members into scope has a side effect: `Time` clashes with `UnityEngine.Time`, and probably `Vector3` clashes too. I alias both to the UnityEngine types, because this view uses them for frame timing and positions.

`RouteFinder` is now a namespace, `GameResources.MapData.RouteFinder`, and the player interface also uses a `RouteFinder` type. A bare `RouteFinder.ComputedRoute` is therefore ambiguous. I write out the full `GameResources.MapData.RouteFinder.ComputedRoute` at the two declarations for the hover and selected routes. That is narrower than adding another import that could shadow something else in the file.

The miles-info timer used to check `Timer.State.Running`. The timer's state enum is now `TimerState` and the running state is called `Playing`, so the branch that computes miles away keeps the same meaning. Further down the file there may be other uses of `Time`, `Vector3` or timer states that still need a look. A test should show that hovering a city still shows the distance in miles while the timer is running, and that the hover route and selected route still come from the player's route finders.